The wayPoints1 flags normal and Attack are static, so every patrolling enemy shares them. One enemy spotting the player puts all of them into attack mode, and any enemy's Start resets all of them to patrol. Each enemy should keep its own state. The debug harness should report that state per enemy and let touches carry a finger id, so multitouch scenarios can be exercised.

Right now the show command prints a single trailing line that reads wayPoints1.normal, wayPoints1.Attack and wayPointsHeli.waithere as class-level values. Once normal and Attack become instance fields on wayPoints1, that line no longer compiles, and it never told you which enemy was doing what anyway. I'm dropping it and printing the state on each enemy's own line, after its parts. I look up wayPoints1 and wayPointsHeli on the enemy. A patrol enemy gets "normal …, Attack …", a heli gets "waithere …", and anything else gets an empty string, which still ends the line. I read waithere through the instance, but I still need to check wayPointsHeli to confirm that is valid, since here I only know about the wayPoints1 change.

The usage text also gains an optional FINGER argument on touch, because the touch helper now takes a finger index. The touch command parser lives elsewhere in this file and needs checking so it accepts that argument. Tests should pin down that two enemies hold independent flags, with one attacking while another is still patrolling. They should also check that lifting one finger releases only the buttons that finger held.